The two methods in this user control that build the stacked parameter grid are hard to read because two local names say the opposite of what they hold. The boolean that starts false and becomes true after the first parameter is called "IsFirst". The count that holds the index of the final parameter is called "Parts". Anyone reading the separator and border logic has to stop and work out the inversion. The names should match what the values mean, in both methods, with no change to what the control draws.

Both grid-building methods walk a parameter collection: one iterates StringPair items from Parameters.Count, the other strings from Parameters.Length. Each keeps a boolean, IsFirst, that starts false. On every pass the code checks it. When it is true, it adds a 5-pixel spacer row and the separator content and increments I. When it is false, the else branch sets it to true. So IsFirst is false exactly while the first parameter is being handled and true for every later one. The name says the reverse, and the comment above it in the first method has to explain that it "is false only until the first parameter has been handled".

The second misleading name is Parts, set to the collection size minus one. It is never used as a count. It is only compared with J to pick each cell's border: top edge when J is 0, bottom edge when J equals Parts, all four edges when both hold, and side edges only otherwise. Its value is the index of the final parameter, so a reader who sees "Parts" expects a count and may suspect an off-by-one that isn't there.

I'll rename IsFirst to NotFirst and Parts to Last in both methods. I'll also update the comment so it refers to the new boolean name. Another option is to keep a truly named IsFirst that starts true, and swap the if and else branches. But that reorders working logic for no gain and risks getting the separator placement wrong. Renaming leaves every condition and assignment exactly as it is. I'm also not pulling the shared loop into a helper here. The two methods differ in element type and in what they put into each row, and that refactor is a separate decision.

The edge cases stay as they are, because only names change. A single parameter makes Last zero, so J == 0 && J == Last still gives the cell all four edges. An empty collection makes Last -1, the loop body never runs, and nothing is compared. Both renames are local variables, so no other file should need to change. I still need to check that neither method has a later use of the old names outside these hunks, such as a use after the loop, before I consider it done.

No behaviour is meant to change, so any test should confirm the output is identical. For parameter counts of one, two and three, the generated grid should have the same row definitions. Spacer rows should appear only between parameters, and the border thicknesses should be sides and top on the first cell, sides and bottom on the last, sides-only in the middle, and full for a single cell. These should match what the methods produce now.